Closing the plate editor leaves its plate manager object behind at the scene root. Each reopen adds another, so several managers pile up and stay around. Closing the editor should remove the manager it made, so that one editor session always has exactly one manager and none is left after closing.

The controller probably creates a PlateMng at the scene root when the editor opens, and nothing destroys it when the view goes away. Open, close and open again would then leave two managers in the scene, and the current controller's mng would be only one of them. The natural owner of the cleanup is the view: its OnDestroy should tell the controller to destroy the manager it made. I prefer this to searching for stray managers on open, because that would hide leaks rather than tie each manager's lifetime to the editor that created it. Those view and controller edits still need to be made and checked.

The test should open, close, and open again, then assert that the only PlateMng found is the same one as plate.mng. After closing, it should advance one frame, since Unity's destruction is deferred, and then assert that no PlateMng remains. The finally block resets Time.captureDeltaTime as the other tests do.